The game constants class has a few readability problems. Two methods that build the gender list use a truncated local name, "fema", for the female entry. The country-code loader wraps its JSON text in redundant parentheses. I want these small cleanups made so the code reads clearly for whoever maintains it next. Runtime behaviour must stay exactly the same.

Two methods in GameConst each build a male and a female GenderCode. The female one is held in a local called "fema" and is then either stored at index 1 of m_Gender or appended with m_Gender.Add. Renaming it to "female" in both places is purely local. The code, the localized string from Localization.Get(1021, true), and the order of entries stay the same. I could pull the duplicated construction into a shared helper, but one method fills an indexed array-like slot and the other appends to a list, and unifying them goes beyond a naming cleanup. So I only rename. The country loader's extra outer parentheses around the cast-then-.text expression also go.

The comment above the loader remains accurate. If the countryWin asset is missing, the cast yields null and reading .text throws NullReferenceException. I'm not changing that here. The same cleanup pass touches FormatCoin, CustomMesh and the tile count in GameSystem, so those edits need their own check that behaviour holds. A test should confirm that m_Gender still holds Male then Female with the same localized labels, and that the country codes still load from the same asset.